The V2_5 Convert file for the reboot request, along with many sibling converters, carries using directives it never uses. These are mainly the ErrorSdkIF alias for ResultOfOperationNS and the SequenceSetupLibrary CommonInfoNS namespace. They add noise and IDE warnings. The imports should be trimmed to what each file needs, with behaviour unchanged.

The reboot converter in V2_5.Convert imports the MessageSetup2_5 AppReqExtReboot and CommonInfo namespaces. It also has the aliases MsgAppReqExtRebootNS and ReqRebootSdkIF. On top of those it pulls in DRADEVIO.OpenAPISDK.SequenceSetupLibrary.IF.CommonInfoNS and aliases its ResultOfOperationNS as ErrorSdkIF. As far as I can tell the conversion code uses neither of the last two, so they are leftovers, probably from a template shared by the converters. The same ErrorSdkIF alias turns up unused across the V1_3, V2_0, V3_5, V3_6 and V3_7 converters. A few other files also import ResGetSwitchableDeviceStateNS, ResCommonNS or CustomPanelNS without using them.

I'm removing only the dead directives and not touching any code, so behaviour stays the same. One thing to watch: SequenceSetupLibrary's CommonInfoNS and MessageSetup2_5's CommonInfoNS may declare types with the same names. Removing the SequenceSetupLibrary import could then change how an unqualified name resolves in this file, so I still need to check for that. A clean build of the solution settles it, since no unit test depends on import lists. Running the existing converter tests confirms the output is unchanged.